Two hotspot problems need fixing. First, when a hotspot is set to walk Bertram over before answering a wrong item, the reply line or wrong-item conversation does not run reliably after the walk finishes. Second, a hotspot that carrying or a puzzle has switched off becomes clickable again after a save is reloaded. Both should behave consistently across walking and reloading.

For a wrong item with walkToBeforeWrongItemResponse set, the code builds the walk by passing a callback into CreateMoveAction. The callback either runs the dialogue through hc.RunDialogue or starts the conversation through ConversationTimelineManager. I want to stop relying on that callback parameter. Instead I'll create the move action plainly and subscribe the response to its onDoneEvent, so the reply runs when the walk completes. This is probably the same hook other completion logic uses. I still need to check how CreateMoveAction's optional callback is wired. The test walks to a point at Bertram's own position, so a zero-length walk has to fire onDoneEvent too. The test checks that the parrot line plays once and the cat conversation starts exactly once.

Deserialisation currently restores interactedWithOnce, activated and CanClick from tokens 2 to 4. PuzzleActiveState and CarryActiveState are never restored, so carry- or puzzle-disabled hotspots come back enabled. I'll read them from tokens 5 and 6. GetSerialisedString must write them in that same order, and older saves with fewer tokens need a look. The reload test should assert that the colliders stay disabled.